The loan-introduction opening lookup query refers to `MenuItemId` unqualified. Across the solution this enum is now reached through `Enums`, so the bare name no longer resolves and the build breaks. The query should compile again and still filter vouchers by the same menu item.

This query builds SQL by concatenation and filters dbo.Voucher rows with `MenuItemId = ` followed by `Convert.ToInt32(MenuItemId.SocLoanIntroductionOpenings)`. The same reference is being changed to `Enums.MenuItemId` in the other screens: deposit outstanding, cash receipt, products, loan disbursement, top-up loan and membership. The bare `MenuItemId` here is probably ambiguous now, or no longer resolves, inside `PririTix.Masters`. There may also be a property or column name that clashes with it.

I could add a using alias at the top of the file, but the other files qualify inline. Writing `Enums.MenuItemId.SocLoanIntroductionOpenings` here keeps them consistent. The integer inserted into the SQL must stay the same, so the enum member's value must not change. I still need to look for any other unqualified `MenuItemId` uses in this file, including the union branch of this query if it has one. A test should check that the generated query text contains the expected numeric menu item id.